The grenade-launcher second ability's damage code no longer resolves `ServerData.Technology...` cleanly inside the `Assets.Plugins.GameModel` namespace as the game model grows. It should build again and still apply the `GrenadeLauncherDamage` tech bonus to the ability's grenade damage percent.

The ability stops the full ammo reload, then calls `WeaponSecondAbility.AddTechBonus` with `item.Reload.AbilityGrenadeDamagePercent` and the `GrenadeLauncherDamage` upgrade type. It builds `Damages.CreatePlayerSecondAbilityGrenade` from the result and calls `ReplaceAllDamageType("Damage")`. The upgrade type is written as `ServerData.Technology.DiscoveryUpgrade.UpgradeTypeE`. C# resolves the first segment from the innermost scope outward: the enclosing class, then `Assets.Plugins.GameModel`, then its parents, and only after that the global namespace. So if any member, type or nested namespace called `ServerData` is reachable before the root, the qualified name binds to the wrong thing. The related model work in this area probably introduces such a name.

Prefixing the reference with `global::` pins it to the root namespace and changes nothing else. I'm not adding a `using ServerData;` and shortening the name, because the short name could collide the same way. A using alias would add yet another name to keep track of. I still need to check other `ServerData.` references inside this namespace for the same problem. The test is simply that the project compiles and the ability's hit percent still includes the completed tech upgrade.